The fluorescence compositor no longer fits the rest of the capture code. The channel combo, the microscope filter-wheel helper and the main form all work with the channel enum nested in CaptureUserSettings, but the compositor still speaks an older standalone channel enum with names like CHAN_WHITE and CHAN_DAPI_BLUE. Assigning the selected channel to the compositor therefore no longer lines up. Brightfield, blue, green, red, magenta, cyan, yellow and orange should each colourise the live view and the composite with the same tints as before, using the shared channel type.

The compositor exposes CurrentChannel as the standalone FLUOR_CHANNEL type. Two switches read it: one in the single-image path that calls ImgDst.CopyColoriseEx, and one in the composite path that calls _ImgComposite.AddColoriseEx. Both map CHAN_WHITE to 255,255,255, CHAN_DAPI_BLUE to pure blue, CHAN_FITC_GREEN to pure green, CHAN_TX2_RED to pure red, CHAN_PURPLE to 255,0,255, CHAN_CYAN to 0,255,255, CHAN_YELLOW to 255,255,0 and CHAN_ORANGE to 255,127,0. The half-strength green for orange is deliberate, as its comment explains.

The trouble is that the callers have moved on. The main form now sets _FlouroCompositor.CurrentChannel straight from the ComboChannelItem's Channel, and in white-light mode it sets it to CaptureUserSettings.FLUOR_CHANNEL.BRIGHTFIELDNEW. ComboChannelItem and the filter-wheel ChangeFlouroSetting helper also use the nested CaptureUserSettings.FLUOR_CHANNEL. As long as the compositor keeps the old type, those assignments won't compile. Even if they did, the old names wouldn't mean the same channels.

I'll retype CurrentChannel as CaptureUserSettings.FLUOR_CHANNEL and relabel the cases in both switches: CHAN_WHITE becomes BRIGHTFIELDNEW, DAPI blue becomes BLUE, FITC green becomes GREEN, TX2 red becomes RED, purple becomes MAGENTA, and cyan, yellow and orange keep their colour names. Every RGB triple stays as it is, so users see the same tints. I considered casting between the two enums instead, but that would depend on their numeric values lining up. The main form already passes (int)CurrentChannel as a settings index to ApplyCameraSettingsToUI, so numeric values carry meaning elsewhere, and I don't want the colour mapping tied to them. Matching by name in the switch is explicit and holds up if the enum is reordered.

One edge case deserves care. PHASEDIC is a real item in the channel combo and a filter-wheel position, but neither switch has a case for it. The comment in the single-image path says an unlisted channel leaves ImgDst untouched and still returns true, so selecting Phase DIC falls through both switches. This rename doesn't change that behaviour, and I'll note it for a separate look rather than fold it in. Separately, white-light mode now sets BRIGHTFIELDNEW instead of an invalid marker, so brightfield lands on the white case instead of falling through.

Other places still need checking. Anything else that names the old standalone FLUOR_CHANNEL or its CHAN_* members has to move to the nested type, including wherever channel values are persisted or read back. I also need to check whether the old enum can be deleted once nothing refers to it. The main form's comment about settings indices has already been updated to say white light has its own slot. I should confirm that the slot numbering in ApplyCameraSettingsToUI agrees with the nested enum's values, since that is an inference on my part.

A test should set each of the eight channels on the compositor, run both the copy path and the composite-add path, and check the tint each one applies, with particular attention to orange's 127 green and magenta's 255,0,255. It should also pin down that BRIGHTFIELDNEW gives white. A separate case should document what currently happens with PHASEDIC, so any later fix is a conscious decision.